When the day being looked at is not in the month shown on the calendar, the two side lists (notices and today) are not rebuilt on refresh. Today only the cell click that toggles a post's hidden state patches those rows. Any other refresh in that situation leaves rows out of step with the hidden-posts list: the "<숨김>" marker, the removal of hidden rows when hidden posts are not shown, and the grey colouring. Every refresh should leave both lists consistent with the hidden list, even when the day is off the visible month.

Right now the refresh path (refresh_all) looks up the day's "M.D" key in month_mmdd. When the key is missing, it returns early and leaves dataGridView_gongji and dataGridView_today untouched. To cover that case, the cell-click handler does the work itself. It toggles the post in gonggi_today_unvisual, then walks both grids for rows whose second column equals that one post. It removes those rows if the post is now hidden and show_hide_gongmun is off. Otherwise it rewrites the "<숨김>" prefix and sets the fore colour to Gray or Empty. After that it calls refresh_all. This logic lives at the one call site and only touches the toggled post. Any other caller of refresh_all that reaches the early return gets stale rows.

I want the early-return branch itself to bring the rows in line with the hidden list. It walks both grids from the last row down, so removals don't shift indexes still to be visited. For each row it checks membership in gonggi_today_unvisual. It removes the row when the post is hidden and show_hide_gongmun is off. Otherwise it strips any existing "<숨김>" and prefixes it again only if the post is hidden, so repeated refreshes never stack the marker. It sets ForeColor to Color.Empty instead of choosing grey here, the same way add_today_row leaves the row. The grey is applied afterwards by set_gridview_size. That call probably follows on this path, but I still need to confirm it runs when refresh_all returns early. Otherwise hidden rows would lose their grey.

With that in place, the click handler only has to toggle membership (Remove, and Add if nothing was removed) and call refresh_all. Its per-post loop goes away. A test should pin down the case where the selected day is outside the visible month. Hiding a post should drop its rows when hidden posts are not shown, or mark them with a single "<숨김>" when they are. Un-hiding should strip the marker. Refreshing twice should not double the prefix.